The crafting activities call ToggleActiveState on InteractiveStructureBehavior with a named argument, isBeingDelivered. That label is misleading, because crafting has nothing to do with delivery; it only switches the structure's active state on and off. The parameter should be renamed to say what the value is, and every caller should pass it under the new name so the code compiles and reads honestly.

ACCraft switches the structure's active state on at the start of execution. A comment in ACCraft says it is switched off on every path, including interruption, and the closing call passes false. Both calls name the argument isBeingDelivered. In a crafting activity that label suggests delivery semantics that are not there. I am renaming the parameter on ToggleActiveState to the neutral val. I also have to update each call site that uses the old name, because named arguments break at compile time when a parameter is renamed.

I keep the named form at the call sites instead of switching to a positional true or false. The name is cheap documentation, and a bare bool hides the meaning. ACCraftFromAgent makes the same pair of calls and needs the same edit. Other callers probably exist elsewhere, and I still need to check the project for those and for overrides. No behaviour changes, so a successful build plus the existing crafting tests is enough to confirm it.